Posting validation for documents is called in different ways across the forms. Some forms call an unqualified routine and others omit the branch, so the refreshed journal entry may not be tied to the current branch. Every form should post through the same accounting routine with the branch.

In this form, the document of type 31 is validated and posted by an unqualified ValdationPostDoc call. This happens on every save when auto-posting is on. Otherwise it happens only when GetEnter10 finds a MoveID in ViewMovementsEntry for this invoice number, BranchID, FinancialID and type 31. The call already passes BranchID. But being unqualified, it resolves to whatever ValdationPostDoc is in scope, probably not the ClsPoAcc version that other forms use. That lets the two paths drift apart.

I'll qualify both calls as ClsPoAcc.ValdationPostDoc and keep the arguments: "31", TxtID, GetDisNo of TxtPayment, and BranchID. The gating logic stays as it is. I won't redirect the other copy to forward to ClsPoAcc, because fixing the call sites makes the dependency explicit. The sibling forms for types 12, 23, 24 and 28 and production expenses need the same treatment, including adding the missing BranchID. A test should save and edit a type 31 document in a non-default branch and check that the entry is created or refreshed under that branch only.